The month-card reward panel finds its recharge entry by comparing br_type against a bare literal 0. That hides which recharge kind is meant and can silently drift from the rest of the code. The lookup should name the month-card type explicitly, with no change in behaviour.

RefreshMonthCardUI searches GameBaseData.BaseDatas.Base_Recharges for the first entry whose br_type equals 0. It then writes br_gold and the remaining-day text into labels. The literal 0 stands for "month card", but nothing at the call site says so. If the numbering of recharge types ever moves, this comparison won't follow it. I want the lookup to compare against the RechargeType.MonthCard enum member, cast to int because br_type is an integer field. I'm assuming MonthCard maps to 0. I still need to confirm that in the enum, because a different value would quietly change which entry this finds.

Behaviour otherwise stays as it is. Find still returns null when no matching entry exists, and the next line still throws, as the existing comment warns. I'm not adding a null guard as part of this. A test should check that the panel shows the br_gold of the month-card entry, the same one it shows today.